The per-player arrays in this node class, hateFactor, stupFactor and the awake-enemy counter used to compute _underAttack, are sized with a hard-coded 5, and their loops also run to 5. If the game's player limit ever differs from five, these arrays will either overflow or leave players out. I want them to follow the project's single definition of the maximum player count, and I want the scratch array to get a readable name.

Right now the constructor allocates hateFactor and stupFactor as float[5], with a comment saying this assumes at most five players indexed by playerID. The update method loops i < 5 over stupFactor. It also builds an int[5] named c that marks each awake neighboring enemy player once, then sums it into _underAttack. The literal 5 is repeated in several places and is tied to nothing. If the player cap is defined elsewhere as something other than five, indexing by neighbor.self.playerID could go out of range, or some slots would sit unused. LevelVO_Player already has a maxPlayers value, so I'll use it for every allocation and loop bound. I won't add a local constant or read _level.players.Count, because the arrays are indexed by playerID, and the player definition is where the cap belongs.

I'll rename c to awakeEnemy. It still records at most 1 per player, so the distinct-player counting meaning of _underAttack stays as it is, and I'll reword the constructor comment to match. I still need to check that every playerID is below maxPlayers, and whether other code reads hateFactor or stupFactor with its own literal 5. A test should check that both arrays have length maxPlayers. It should also check that _underAttack counts distinct awake enemy players, not enemy neighbors, and that sleeping players and the node's own player are excluded.